The spot frequency measurement no longer builds against the current shared types. `SignalInput` and `LOMode` are no longer reachable under `MAC.PhysicsEnums`. The input-port name is written out as `BriroDor.Application.NameStrings.InputPort` instead of using the same `NameStrings` the file already uses elsewhere. The measurement should compile against the types where they now live and behave exactly as before: the same RF input default for diagnostic acquisition, the same LO mode list handed to the MAC measurement, and the same input-port checks. Sibling measurements need the same alignment.

Two handlers, `DataDictionary_Presetted` and `SpotOffset_ExtMixBandValueChanged`, look up the input-port enum through a fully qualified `BriroDor.Application.NameStrings.InputPort`. Further down, the initialization code already uses plain `NameStrings.PlatformDatabase`. The diagnostic acquisition group is given `MAC.PhysicsEnums.SignalInput.InputRf`. The phase-noise LO modes from the platform database's `LOMapping` are converted one by one through `MacEnumConverter.ToMacEnum` into a `List<MAC.PhysicsEnums.LOMode>`. `SignalInput` and `LOMode` now belong to other types, `Types.SignalInput` and `WimaxOfdmaModAnalysisMeasurement.LOMode`, so those references break. `SimulationType` and `LocationType` still resolve under `MAC.PhysicsEnums`, so they stay as they are.

The fix is to point each reference at its current home rather than add aliases or casts. An alias would hide the move and drift from the sibling measurements. The PowerStep, ChannelPower, LogPlot, WLAN flexible capture and NoiseFigure measurements are being moved the same way, to `Types.SignalInput` and, in LogPlot, the same `LOMode` list type. For the input port I use the unqualified `NameStrings.InputPort`. That matches the lookup the file already makes and probably resolves to the same class, but I should confirm it resolves to the same constant and not to a different `NameStrings` in scope.

Some things need checking beyond the renames. `MacEnumConverter.ToMacEnum` must now return the new `LOMode` type, or the `Add` call will not compile. Whatever consumes `macLOModeList` on `m_macMeas` must accept a list of that type. `m_diagDataAcqParamGroup.SignalInput` must be typed as `Types.SignalInput`, and `InputRf` must exist there with the same meaning. Member names differ across files (`InputRf`, `Rf`, `RFInput`, `RF`, `None`), so I keep this file's `InputRf` and do not normalise it.

Nothing should change at runtime. A test should pin down that the diagnostic group's signal input after initialization is still the RF input. It should also check that the LO mode list passed to the MAC measurement has the same count and order as `PhaseNoiseLOModeTable`. Finally, both handlers should still find the input-port enum and skip their work only when it is missing from the database.